When the touch panel terminal is asked to restart, whether for a plain restart or to install an update, it just closes and stays closed. Updates sent from the server or chosen from a file are never put in place. Operators then have to copy the files over by hand and start the program again. The wanted behaviour: after a restart request, the terminal installs any update it was given and relaunches itself. Each fresh start should also come up in backup ("secours") mode exactly when the configuration says to start in it.

Today Main loads the configuration, picks the controller (photocopy, pre-encaissement, or standard), runs the form, tells the server it is stopping, and disposes the controller. After that the process simply exits. Something else signals a restart through TouchPanelProcessControl, but nothing at the end of Main acts on that signal. So an update downloaded into the MAJ folder, or one the user points at, is never applied. The secours mode is also whatever the saved config holds rather than the configured startup value, so a restart can carry over a temporary backup state.

I'll add a step after the controller is disposed, still inside the try so that failures surface through the existing MessageBox. It reads the restart action. For majfromserveur it uses the MAJ folder under the application path. For majfromfile it asks with an OpenFileDialog and takes the folder of the chosen file; a cancel leaves nothing to install. Every file in that folder is copied over the application's copy. I delete the destination first, because the running process keeps its old file open and the delete lets the new copy be written. I skip the copy when the folder is the application folder itself, comparing the full path with trailing separators trimmed, so that files are not deleted from under themselves. Any action other than none then calls startAndExit. Right after loadFromFile I reset secoursMode from startInSecoursMode.

Tests should cover three cases. The MAJ folder contents must end up in the application folder and the process must relaunch. Action none must leave things alone. The secours mode after loading must follow startInSecoursMode. The restart signalling and startAndExit probably need a look so tests can observe them without really exiting.